RestoreAndWait only bounds its wait for queued work. If a worker stalls while holding the lock, the calling thread still blocks forever when it takes the lock to restore, so shutdown can hang. It should give up after a bounded wait and leave the restore to the saved record on the next start.

Right now RestoreAndWait queues a marker on Work and waits for it for at most 3000 ms, ignoring any failure to queue. Then it does a plain lock on Gate and calls RestoreNow. The wait is bounded, but the lock is not. If a queued suppress or restore is stuck inside Gate, for example on a wedged registry call or settings broadcast, the caller blocks with no limit. That defeats the point of the timeout, which is to let shutdown go on. So I'll replace the lock with Monitor.TryEnter(Gate, 3000). If it fails, I return without restoring. If it succeeds, RestoreNow runs in a try/finally that calls Monitor.Exit.

Skipping the restore is acceptable only if the saved record is really put back on the next start. That start-up path still needs a check. I'll also extend the doc comment to say so. A test should hold Gate from another thread and confirm RestoreAndWait returns within about the combined timeouts without restoring. It should also confirm the normal path still restores and releases Gate.